Role names like "admin" and "user", query-string keys like "user_id", and gender codes are typed as raw string literals across many pages. A typo in any one of them fails silently at runtime. Each of these values should be defined once in a shared place and referenced everywhere.

The password change page checks User.IsInRole("admin") first and then User.IsInRole("user"). It calls ChangeAdminPassword or ChangeUserPassword depending on which role matches. The role names are bare strings, and they probably have to match whatever the forms authentication and role setup assign elsewhere. Other pages do the same with Request.Params["user_id"], "category_id", "friend_id", "user_name", the popup parameters, and gender codes "M" and "F". A mistyped literal compiles fine and simply never matches. That is why I'm moving all of these into named constants in the API.Common namespace, with DatingSiteRoles for the roles and QueryStrings and Genders alongside.

This file only needs the using directive and the two role references swapped for DatingSiteRoles.ADMIN and DatingSiteRoles.USER. The admin-first order stays the same, so a user in both roles still changes the admin password. The constants must keep the exact old values, "admin" and "user", or existing role assignments stop matching. Any code that assigns roles probably needs a look so it uses the same constants. A test should confirm that an admin, a plain user, and a user in both roles still reach the correct service call.